Nearly every UI test that talks to the simulated meter repeats the same three-line preamble: create a MainWindow, show it, then connect the sensor through it. This boilerplate obscures what each test is about. Tests should be able to get a connected SensorWindow in a single call.

Right now the firmware-upgrade tests here, and the zeroing, wavelength, noise, chart, measurement and statistics tests elsewhere, all do the same thing inside Ui.Run or InTestMode. They construct a MainWindow, call Show on it, and pass it to meter.Connect(main), which calls main.OpenSensorWindow(Address). None of these tests touches `main` after that point, so the variable is pure noise. I'll add a parameterless Connect overload to the meter test helper that builds and shows the main window and then delegates to the existing Connect(main). Keeping the existing overload means any test that does need the main window can still pass one in.

Every call site then collapses to `meter.Connect()`. The new overload still runs on whatever thread the caller is on, so it has to keep being called inside Ui.Run or InTestMode, as today. The behaviour doesn't change, so the existing tests passing unchanged is the check. This includes the "Found new firmware version!" message assertion, which probably depends on the connect path staying identical.